The Album and Customization UI code uses vague or misleading local and parameter names. A scroll direction is called `i`, an index into the page settings is `ind`, a customization item is named `character`, and a local in one Customization view is misspelled `purcahseSettings`. This makes the paging and item-award logic harder to read and review. The names should say what the values are, with behaviour left exactly as it is.

In the album view, `OnItemScrolled` takes an int `i` that is really a scroll direction. It is added to `SelectedPageIndex`, wrapped modulo `_pageSettings.Count`, and subtracted from `_targetPageIndex` when `_jumpToNext` is set. The result goes into a local `ind`, which then indexes `_pageSettings`. Further down, a value cast `as Item` is called `character` even though it leads to `ClothesParams.AddNewItem`. None of these names tell a reader what the value is. The fix is to rename: `direction`, `settingsIndex`, `customizationItem`.

It is a pure rename, so the arithmetic, the `_jumpToNext` branch, the null check and the early return all stay as they are. I won't touch the existing behaviour, including the unwrapped `_targetPageIndex - direction` subtraction. For consistency I'll apply the same wording elsewhere. The album arrow handler's `i` also becomes `direction`. In a Customization view I'll fix the `purcahseSettings` typo, give the underscore-prefixed local `_bonus` a plain local name, and rename `characterItem` to `itemSelector`. No tests are needed beyond confirming the project compiles and paging still wraps the same way.